When no saved column layout exists, the locate dialog opens with a grid that shows no columns, so users cannot see or pick records. Without a layout it should show every column except the ID key. Its bottom button panel should also keep its intended height.

Today OnShown calls the base handler, runs RunQuery and focuses mainGridControl. It never checks whether mainGridView has any visible columns. When no column layout has been applied, the view can end up with none visible, and the user gets an empty grid. I only fill in visibility when VisibleColumns.Count is zero, so any layout that was saved or set up stays as it is. In that case I make each column visible unless its FieldName equals "ID", compared ignoring case. I do this before RunQuery, so the first display already has the columns. If a grid has only an ID column, it still shows nothing, and I accept that.

In InitializeComponent, bottomPanel's Size is set after its controls are added and after Dock is set to Bottom. Probably the panel gets docked with its default height first. I move the Size assignment ahead of Controls.Add and Dock, and make the same move for buttonsPanel in the settings form.

A test should open the dialog with no layout and check that every non-ID column is visible and ID is hidden. It should also confirm that a saved layout is left unchanged and that the bottom panel is 36 high.